The RashiFal test helper that submits a ticket is unreliable. It can start a submit too late in a draw. It can also accept the "Bet Submit Success" text left over from the previous submit as the answer to the current one. Submits should run with enough time left in the draw, and should only pass on their own success message.

Submit in RashiFalTests skips WaitOpen whenever R.isGameStart is true and the first play button is interactable. It then bets and clicks btnPrint, and asserts that betInfoText shows "Bet Submit Success". There are two holes. First, the draw can be nearly over, so the bet may hit the lock while it is in flight. Second, betInfoText can still hold the success text from the previous call, so Stage.Shows may pass before this ticket has any answer. When that happens, Tickets()[0] may return the older barcode.

To fix the first, I also require R.remain_sec >= 16 before skipping WaitOpen. Otherwise the helper waits for a fresh open window. To fix the second, I clear betInfoText right before the click, so only a new answer can satisfy the assert. The Sorat and HorseRace helpers need the same clearing. A test should pin down that back-to-back submits return distinct barcodes.